The summary strip under the debtor/creditor accounts grid stays blank or stale after the list loads. After each load it should show how many accounts are listed, the total of their balances, and the total of their balances for the period. Users rely on these totals to check the list.

When the list loads, the method assigns ListViewListBedBes as the grid's unfiltered binding list, binds bindingSource1 and sets the filter method. Nothing fills labCount, labSumMandeh or labSumMandehModat at that point, so the strip does not reflect the loaded list. The fix is to fill them right after binding. The count is the list's Count. The balance total is the sum of mandeh. The period total is the sum of mablaghmbedehkar minus mablaghmbestankar. Both sums are formatted "n0".

These totals come from the whole unfiltered list, not from the rows left after the grid filter. I should check whether the filter or list-changed path updates the labels elsewhere. If it doesn't, filtering will leave the labels showing the full list. For an empty list, Sum returns zero, so the labels read 0.

A test should load a small list with known values. It should then check the count label, the mandeh sum, and the debit-minus-credit sum, including negative results.